The price, build-area and property-fee parsers each repeat the same steps: parse a number into a temporary, bail out on failure, otherwise copy it into the matching field of the house record. I want that repetition gone so each parser is a one-line call. Behaviour must not change: the first number, after tags and thousands commas are stripped, is stored on success, and the record's existing value stays untouched when no number is found.

Right now TryParsePrice, TryParseBuildArea and TryParsePropFee each declare a local float, call TryParseNumber with an out parameter, return false if it fails, and otherwise assign the local to data.Price, data.BuildArea or data.PropFee. TryParseNumber sets its out value to 0 up front and can leave it at 0 on failure. The callers ignore that value on failure, so the record is never overwritten then, but that only holds because every caller guards the assignment. I'll change the helper to take the target by ref and give it the rule itself: parse into a local, write to value only after both the regex match and float.TryParse succeed, and otherwise return false with value unchanged. Then each parser passes its field straight in. A delegate or setter callback would also remove the repetition, but a ref parameter is simpler and keeps the no-overwrite-on-failure rule in one place. I'll update the doc comment to say this.

Passing data.Price by ref only compiles if Price, BuildArea and PropFee are fields and not properties. HouseData is already passed by ref, so it is probably a struct with public fields, but I still need to check its declaration. Tests should cover three cases: text with no digits returns false and leaves a preset field value alone; text like "<b>1,234.5</b>" stores 1234.5; and only the first number is used when several appear.